Reading a 3.40 PrimeProbe shows the wrong pipe diameter in millimetres, because the stored value gets converted with the previous unit setting instead of the probe's own pipe units. When the probe's maximum frequency is not in the list, the custom frequency entry is not set up properly for editing. Read-back and programming should round-trip correctly.

In PopulateValues, for 3.40 or later, m_pipeDiameterInMilliMeters is converted from m_pipeDiameter using m_PipeUnitsSelector.SelectedUnits. That selector is only set to data.PipeUnits afterwards, so the conversion uses whatever units were there before. The fix is to convert from data.PipeUnits directly. I keep the selector assignment where it is, since its setter probably reruns the flow and factor updates. The output frequency is also written straight to the backing fields, which skips the setters. Any state that depends on them, such as MaxFreqEnabled for the custom (last) entry, is probably never refreshed. So I assign through SelectedOutputFrequency and MaximumOutputFrequecy instead.

Separately, the communications layer passes profilingFactor and insertionFactor in the wrong order to the PrimeProbeData constructor, so I swap them. The test populates 3.40 data with a diameter of 150 and a frequency of 47, which is outside the list. It then asserts that the diameter is kept, the last entry is selected, MaxFreqEnabled is true, and GetCurrentPrimeProbeData returns 150 and 47.